Bow shots are not attributed to the weapon attack that fired them. Melee swings can be traced back to their weapon and attack step, but an arrow's hit on a creature loses that link when it passes through the projectile. Downstream logic that keys off the attack step, the originating weapon or the ranged flag can therefore not handle bow hits correctly. The fix: a bow hit should carry its weapon and attack step through the projectile, be flagged as ranged, and deal its plain pierce damage with no precision bonus.

Today the pipeline knows which weapon and attack step produced a hit when the attacker's weapon swings directly. For a bow, the attack spawns a Projectile from m_attackProjectile, and the HitData is built later when the arrow collides. By then nothing ties that hit back to the Attack that launched it. So WeaponAttackRegistry.TryGetHitAttack probably fails for arrow hits, and the trace's AttackStepKey is probably empty or wrong. I also want the hit marked ranged, both on HitData.m_ranged and as DamageFlags.Ranged in the context. Pierce-based precision bonuses meant for melee must not apply, so the arrow lands exactly its listed damage.

The cleanest fix is to register the attack when the projectile is set up from the launching attack and look it up when the projectile creates its hit. Inferring the weapon from the attacker's current equipment at impact would break if the player switches weapons while the arrow is in flight. Other files need changes for this: probably the projectile setup and hit hooks, the registry, and the flag derivation in the damage pipeline.

The test builds an inactive prefab root holding a bare Projectile arrow and equips a bow with 30 pierce and zero accuracy spread. It raises a boar into the arrow's path, strikes once, and captures the OnHitTaken context for that boar. It pins four things. Health drops by exactly 30, so there is no precision bonus. The hit is ranged on both HitData and the flags. The registry resolves the hit to the same bow instance. LastTrace shows step key "primary_1".